The headless scenes and prefabs the test harness builds do not behave like the game, so several play tests cannot exercise real play. Colliders come out solid, so scripts that react through OnTriggerEnter2D never fire. Copper jumps away and never lands within the player's reach. The level 1 tutorial has no enemy, wall or coin, and its fade overlay does nothing. The BFG shot is not treated as a player bullet. Copper's rocket, Yasaki's bottle and a spent shield going out never happen, because the animation events behind them are missing. McCall's hit box is also the wrong size. The built scenes should match the game closely enough for these behaviours to be tested.

Right now every object the builder makes gets its components through a plain AddComponent, and `solid` adds a BoxCollider2D the same way. Every one of those colliders is left as a non-trigger. The game's scripts use OnTriggerEnter2D for hits and pickups, so with solid colliders a shot passes an enemy without the script ever hearing about it, and a coin is never collected. That is the root of most of what fails. It is also why the current Copper test has to spawn SolBotShots directly on his position instead of letting the player fight.

I want one place that adds a component and, when it is a Collider2D, marks it as a trigger. Both `obj` and `solid` route through it, and so does the prefab builder that attaches SpriteRenderer, BoxCollider2D, AudioSource and Animator. I could set isTrigger at each call site, but that would be easy to miss for the next prefab. Defaulting to trigger matches how the scripts expect to be hit. The rare body that has to collide for real can switch it back where its scene is built, using the existing `set<T>` helper. I note that rule in a comment on the helper.

Copper is that exception. After each jump he should fall back onto a floor near the screen's bottom, where a player flying low can shoot him. So he gets a Rigidbody2D and a non-trigger BoxCollider2D of 2 by 4, roughly his sprite's height. There is also a "Floor" object at y −5.5 with a solid 100 by 1 collider. I need to check that his rockets and the player's shots still register. His own collider is solid, but the shots' colliders are triggers, and a trigger against a solid body should still raise OnTriggerEnter2D. That probably holds, but the boss test will show it. McCall's collider shrinks to 1 by 1.6 so that a river rock meets him only when he rests low with no thrust.

For the tutorial, TutorialFade needs the fadeTutorial script so it tracks the camera, and the loop of plain sprite objects drops that name. The tutorial prefabs are added: Step2.1 as an Enemy with EnemyTutorial, Step5 as an Obstacle with Wall, and Step6 as a Pickup coin whose coinType is set to 1. BFGShot changes from Untagged to PlayerBullet, because enemy scripts probably tell player shots apart by tag. Three animation events are registered at 0.3 into their clips: CopperTopPrimary calls firePrimaryRocket, YasakiThrow calls throwBottle, and ShieldOut calls hideShield. Without them those jobs never run.

Turning pickups into real triggers exposes double counting. levelPickup adds points on top of what the base pickup already does, so that call has to go, or a Level8 mushroom counts twice. A shield that never hides also leaves its collider on, which would let the player touch a pickup twice. That is why hideShield matters.

The tests should pin down these points:
- Copper dies to the shots of a player flying low, while the player is invincible, without levelTime changing.
- The tutorial enemy falls while forwardMovement stays false, and TutorialFade's x stays equal to the camera's.
- The Step6 coin brings levelCoinsCollected to 1.
- After a run-out shield sits in ShieldOut with its renderer and its parent's collider off, a coin counts exactly once.
- A shot-down RedShirt adds up to levelEnemiesKilled.
- A Mushroom counts once.
- With no thrust, a rock hits McCall exactly once.